BS5950 equation classes log their equations with inconsistent middle-priority levels. Some use EQuationPriority.Mid and others use EQuationPriority.Normal for what is meant to be the same tier. All of them should report one uniform medium priority, so that filtering and display of the equation log treat them alike.

This equation computes 0.7 × L / r_y, citing BCSA-JSCMC p71, with and without a TimesFactor. Both branches pass EQuationPriority.Mid to AddEquationToLog. Sibling equation classes in the same namespace pass EQuationPriority.Normal for the same kind of intermediate step. So two names carry one meaning. Anything that filters or groups the log by priority probably splits these equations apart, or misses some of them. I'm settling on EQuationPriority.Medium as the single name and replacing both Mid and Normal everywhere. I'm not keeping one of the old names, because Mid and Normal have each been used. A neutral name ends the ambiguity.

In this file only the priority argument changes. The format string, the arguments and the "BCSA-JSCMC p71" reference stay as they are. Calc is untouched. Both the TimesFactor branch and the plain branch need the update, or the two branches would log at different levels. The enum definition itself needs a look: Medium must exist, and I need to check whether Mid and Normal have other callers or were mapped to different numeric values before I retire them. A test should confirm that each equation, in both branches, logs at Medium priority.